In the card viewer, a card that was picked can stay picked when it should not. After a card is traded in or sold and confirmed with Yes, the old pick still lingers, so a later tap on the action bar's place or elsewhere on the screen can act on a card that no longer exists. Moving onto another card type, including by dragging a press onto it, also keeps the earlier pick. Leaving the viewer should stop all of its timers and free its drawing resources, and the pulsing highlight should not leak a brush on every tick.

When a grid square of a different type is chosen, the handler sets indexB, newFD and selectedT.Enabled and rebuilds the strip with findSelectableCards and DrawCards. It never clears chosenCard or Swid, so an index that belonged to the old type's strip stays live against the new cardDisplay. The trade-in path removes cardDisplay[chosenCard], decrements Main.CardGrid[indexB], and rebuilds. Its own comment says the indices are now stale, yet it leaves chosenCard pointing into the new list. The sell path does reset chosenCard, but neither path resets Swid or turns selectedT back on. So I reset chosenCard to -1, Swid to false and re-enable selectedT in both removal paths, and do the same for Swid and chosenCard on a type change. I prefer this over guarding every later use of chosenCard, because -1 already means "nothing picked" in the sell path.

The timer tick makes a new SolidBrush for f_Box on every step of the red pulse and never frees the old one. I dispose the previous brush just before replacing it. I still need to check that f_Box is created before the first tick, so that the first Dispose has something to work on. On exit, selectedT and timer1 are stopped but SelectionSnap is not. That timer could probably fire after the graphics objects are freed, so it gets stopped as well. Background and BackgroundBitmap are also freed alongside the other drawing objects.

The tests should do the real confirm flow, then tap the action bar position and another spot, and check that nothing further happens before exit. A second test picks a copy, drags a press onto a square of another type, drags on that strip, then exits at once. It should assert that the form is disposed and no timer raises an error afterwards.